When an analysis is saved and loaded through the analysis converter, its slicer is not carried with it. The slicer's sets for the analysis's connection, and whether slicers show inline, should survive the round trip alongside the axes, so reopened analyses keep their filtering.

The slicer round trip lives in a new conversion helper. It reuses QueryConverter's set conversion (ToSerializedSets and ToDomainSets), so this converter has to keep compiling and behaving as before. Two things in this file need adjusting. First, UpdateName on the domain part now takes an additional argument, probably a collection of related items used when refreshing the name. In the restore path here I have nothing extra to supply, so I pass an empty collection. The name is still refreshed from cubeDef.RealCubeDefinition, then replaced by a differing stored caption except for schema parts. Second, PelvazoNamedSet probably becomes ambiguous among the imported namespaces. A using alias pinning it to Pelvazo.Query.QueryParts is less intrusive than qualifying every use. A sibling converter is getting the same treatment by qualifying CellSetResource and QueryPart.

Whether an empty collection is right for every caller of this path still needs a look. The test should serialize an analysis to JSON and read it back through AnalysisConverter. It should check that the single column and row members survive and that the slicer's set for the connection comes back with the same member unique name.